When I pick a new database folder in Form71 under Mono, choosing the backup folder or a subfolder of it is not refused. The check compares paths written with different separators. The backup folder must be rejected as the database folder whatever slashes its path uses.

In the folder-choice handler, Form71 takes the path from `FolderDialog.SelectedPath` and runs it through `AddBackS`. It then calls `InStr(ASet.f7_BackupFolder, Pfad)` to warn when the database would end up in the backup folder. On Mono the dialog probably returns forward slashes, while `AddBackS` appends a backslash and the stored `f7_BackupFolder` may carry either form. A plain substring search then misses paths that are really equal, so the warning never appears and the folder is accepted. I normalise both strings by turning `\` into `/` before the `InStr`. That makes the check independent of the separator mix without touching the stored settings or `AddBackS` itself. The containment logic does not change, so a database folder whose path appears within the backup folder's path is still refused as before.

A test should set the dialog to the backup folder (something like "Normeto6 - Backup" under the home folder). It should then assert that the "im Backup-Ordner" message appears and that `TextDaten` keeps the old data folder.